A camera chain that moves through targets with screen fades only fades the first time it runs. On the next run the chained steps cut without fading, because the target's own fade settings have been switched off. The fade on each chained target should play every time the chain runs.

When the current target finishes and has a transitionToTarget, the controller calls QueueTarget with that target's own m_ScreenFade instance. It does not pass a copy. The fade system probably clears m_Enable on the params it is given once the fade has played. So the chained target's stored settings get turned off, and the next pass through the chain has nothing to fade with. I want the chained step to hand over a fresh ScreenFadeParams, built from m_FadeInDuration, m_FadeOutDuration, m_FullyOccludedDuration and m_FadeToColor. That matches what QueueTarget's own path does, so both entry points behave alike. Copying here keeps the change local. The other option, making the fade code stop mutating its input, could affect other callers, and I still need to check those.

There are two edge cases. If m_ScreenFade is null, or present but with m_Enable already false, I pass null, so no fade is queued. The snap-versus-lerp choice from transitionDurationScale stays as it is. A test should run the same chain twice and check three things: the fade plays on both runs, the target's m_ScreenFade.m_Enable is still true afterwards, and a target with a disabled fade queues no fade.